Stopping the background music isn't reliable. After stop(), queued bridge or final segments can still be pending and fire later. The volume restored after a boost also ignores any music volume change made in the options since startup. Music should stay stopped and come back at the player's current volume.

Today the start method plays the opening clip and schedules playBridge with Invoke. stop() only clears playBackgroundMusic and calls audio.Stop(). The existing comment relies on that flag to silence the queued invoke. The pending playBridge or playFinal invokes still exist, though. If music is started again before they fire, the flag is true again and the stale invoke probably plays on top of the new sequence. The fix is to cancel both named invokes in stop(). That is better than adding more flag checks, because the callbacks are removed outright and the restart race cannot happen. I'll also update the start-path comment to say this.

boostStop() schedules turnUp, which probably ramps back toward maxVol. maxVol looks like it is read once at startup. I'll re-read the "MusicVolume" PlayerPref before scheduling turnUp. The options screen probably writes that key, but I still need to check. A test should show that stop() followed by an immediate restart plays no leftover segment, and that boostStop() restores a volume changed mid-game.